The method that loads a workflow diagram and its nodes from the archive database reads badly because its local names say the wrong thing. The single diagram it builds is called `diagrams`. The counter over loaded nodes is called `wfFlowColumnIndex`. The loop over the head and node sources is indexed by `lineId`. In the field-mapping loop, `attr` holds the target property and `key` holds the attribute. Anyone debugging field mapping has to decode these first. The names should say what each value is. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The loader creates one `ELOWorkflowDiagram`. It fills Guid and ID from `currentHead` and Type from `wfType`. It then walks an `XPCollection` of nodes sorted by `CompoundKey1.wf_nodeid`. On the first node only, it copies the flow name and the ELO object id onto the diagram. For every node it maps database columns onto target properties with `ELODBFieldAttribute` mappings. It collects edges, builds `WFNode` arrays and fills the inner diagram's nodes and the association matrix. The logic is fine. The names are what mislead.

`diagrams` is plural but holds one object, so I rename it `diagram` everywhere: the assignments from the head, the name and ObjID updates, the `targetArr`, `Nodes.Add`, the `InnerDiagram` assignments and the return. `wfFlowColumnIndex` counts nodes, not columns. Its only jobs are to gate the first-node block and to decide whether the mapping loop starts at the head source. `nodeIndex` says that. `lineId` indexes into `objArr` and `targetArr`, which are the source object and its target, so I call it `sourceIndex`.

The worst spot is the mapping loop. The dictionary is keyed by `ELODBFieldAttribute`, and its values are `PropertyInfo`. The current code puts the value into `attr` and the key into `key`, so "attr.PropertyType" really means the target property's type. I rename the value to `targetProperty` and the key to `attr`. The column lookup then reads `attr.FieldName`, and the DateTime check, the byte-array-to-string check and `SetValue` all go through `targetProperty`. I keep the same conditions: an int value with a DateTime target goes through `ELOTools.ConvertELODate`, and a byte[] value with a string target is decoded as UTF8 with the trailing nulls trimmed. Only the identifiers change.

I considered deeper restructuring. One option is to split the head mapping out of the two-element array loop. Another is to drop the index counter in favour of a first-iteration flag. Either would change the control flow I am promising to keep identical, so I stay with pure renames. That keeps the review trivial and the risk near zero.

Edge cases need no new handling. The `nodeIndex == 0 ? 0 : 1` start still maps the head onto the diagram only once. Nodes that convert to a null `WFNode` are still filtered out. Edges whose endpoints are not in `validNodeIds` are still dropped. The same kind of cleanup is happening in sibling code in this namespace. There, `wfNowType` becomes `wfNodeType`, the `from`/`to` users become `receiver`/`sender`, and `maskIndex` becomes `docMask`. I keep the naming style consistent with those. Nothing public changes, so no callers need updating. The renames must be complete within the method, or the build fails, and that failure acts as the check.

For testing, existing behaviour is what needs pinning. Load a template diagram and an active instance. The diagram's Guid, ID, Type, Name and ObjID should be as before. Node count and ids should match the database rows in ascending node id order. DateTime fields should be converted from ELO int dates, byte[] fields decoded to trimmed strings, and the association matrix should contain only edges between loaded nodes.